The EPEC contingency selection for NF-e batches builds its DadosProcessar with the old property names: idProduto, idCadastro, an enum TipoServico, and a list of note ids in chaveNFE. It should fill the same fields the other selections now use, so that downstream processing reads the product, the issuer and the notes consistently.

Today this code groups colLotes by IdCadastroEmissor and sets idProduto and idCadastro. It assigns ServicoTipo.ContigenciaEPEC directly to TipoServico and puts the distinct IdNota values into chaveNFE as a plain list. Elsewhere, DadosProcessar is now filled through IdProduto and IdCadastroEmissor, an int TipoServico, and a NotaList of Nota objects each carrying IdNota. The NF-e EPEC builder and the incomplete-process selections already follow that shape, so this site is the odd one out and probably no longer compiles against the reshaped class.

I keep the grouping, the thread name, LxStatusLoteAguardando, DadosEntrada and the empty destinatario exactly as they are. I only move to the new names, cast the enum to int, and wrap each distinct IdNota in a Nota. Distinct still runs before the wrapping, so duplicate note ids inside one issuer's batches collapse to a single Nota. The other places that still read chaveNFE or idCadastro need a look. A test should check that there is one entry per issuer, that the note ids in NotaList are unique, and that TipoServico equals the int value of ContigenciaEPEC.